The Find Gaps options panel in the find/fix tool doesn't let users set the maximum angle and maximum distance of a gap. The panel group should build both inputs, one row each, and route edits to the gaps handler, so users can tune which gaps are found.

FindGapsOptionsPanelGroup declares readonly angleInput and distanceInput fields, but nothing I see builds them. Since readonly fields can only be set in a constructor or a field initializer, and these have no initializer, the group probably never creates its rows and the inputs stay null. I'll add a constructor that takes the IDynamicToolOptionsPanel and the FixGapsHandler and passes the panel to the base class. It will create one item container and two text inputs inside it. The first is an angle input labelled Resources.FindFixMaximumAngleLabel and the second a length input labelled Resources.FindFixMaximumDistanceLabel, with a running index so the angle row comes first. The constructor then adds the container to SubItems.

This follows FindTangencyOptionsPanelGroup, which builds its single maximum-angle row the same way. I'm not using the check-box input that the cavity group uses, because a gap search always needs both limits. Whatever constructs this group must now pass the handler, so those call sites need a look. A test should check that there is one container holding two inputs in angle-then-distance order, with Angle and Length value types, both wired to the handler.